LZW decompression gives wrong output: every code appears to be read from the start of the compressed data instead of advancing through it. Compressed resources should decode correctly, including when several are decompressed one after another in the same session.

In gbits, tmp is a local set to 0 on every call. Going by how the function uses it, it probably holds the bit position in the source. Because it restarts at zero each time, each code is read from the same place and the stream never moves forward. The rest of the decoder already keeps its state in static fields (numbits, bitstring, lastbits, curtoken, endtoken). So I'll make the position a static field next to them, rather than changing gbits' signature to pass the position by ref through every caller. I'll also add a comment saying what it means.

A persistent position needs a reset. The init code that clears bitstring and lastbits and sets numbits to 9 must also set tmp back to 0. If it doesn't, a second decompression carries on from where the previous one stopped. The numbits == 0 early-return path should be checked to confirm it doesn't depend on the old per-call value. A test should decode a known stream of several codes, check the exact output, then decode a second stream in the same run and check that it is also correct.